In lanes mode, the run only ends when OnBattleTick hits LanesDuration. If the battle is decided sooner, the run just sits there. The step machine idles in Duel, and nothing finishes the run or prints the personality summary. A lanes battle that ends early should close the run right away, the same way the time limit does.

Right now the Duel step has no case in the switch, so only callbacks move the run along. OnCancelled ends it. OnBattleTick ends lanes runs after LanesDuration. OnOutcome, for a lanes run, hits the early return `_lanes || _step != Step.Duel` and does nothing. So a lanes battle with a winner before the duration is up leaves the run idle until the tick check fires, if it fires at all once the battle is over. I'll make OnOutcome handle `_lanes` directly: call PersonalitySummary, then Finish with a reason saying the battle was decided. That is probably the same pair the duration path uses, but I need to check. I'll also drop `_lanes` from the reward guard, since lanes never reaches it now. The new branch goes after the suite, endless and injury checks, so those modes keep their current handling.

One edge case to check: the tick and the outcome might both fire close together, so Finish should not run twice. A test should decide a lanes battle early and confirm it finishes once, with the summary. It should also confirm a normal Duel still runs the reward checks.